The wall-definition page has three gaps. First, the area, glass-area and RG boxes accept letters while the user types, and the user finds out only when leaving the box. A bad character should be refused as it is typed, with the usual error message. Second, clearing a layer leaves the old material highlighted in the material tree. Third, tree colours loaded on a project open and in the colour dialog should come from one source, so the menus, this page and the inertia page all agree.

Right now the page reads the six colour options in a loop over the keys JedarBack through StuffText. The inertia form has its own private loadColors that reads key+Back, key+Line and key+Text. The two do the same work, and MainForm's colour menus read nothing at all. So the colour dialog starts from whatever the tree holds, even though the saved colours reach the trees only when a project opens. I'll make loadColors an internal static method on MainForm that creates its own Dao. Both pages then call it with "Jedar"/"Stuff" or "InertiaJedar"/"InertiaStuff", and mnuJedarColor/mnuStuffColor call it before showColors. An empty value still leaves the tree's own colour in place. For the layer reset I also set stuffTree.SelectedNode to null. Only clearing selectedStuff leaves the previous node highlighted, and the inertia reset needs the same fix.

For typing, the three boxes only run txtJedarA_Leave at present. I'll hook one TextChanged handler to all three that writes testText(box.Text) back to the box. I'm probably relying on testText to strip the bad character and show its message. Setting Text from inside TextChanged fires the handler again, but the cleaned text should pass the second time. A test should select the windows group, turn on chkGA, type "5a" into the area box, catch the modal "خطا!" box, check that the 'a' is gone, and then run Leave. For that, a shared CloseModal helper that closes modal forms by timer is worth adding. The browser report test can reuse it.